The client has no way to ask a private data server type whether it is reachable, what state it reports, or how long a round trip takes. Callers such as a server-status view need that state and the delay in milliseconds, looked up by server type ID.

The client class can already resolve a type ID to a DataServerTypeInfo through GetPrivateServerTypeInfo. A DataClient built from that info exposes GetDataServerState, which takes a send time and invokes a callback with the echoed time and a DataServerState. What is missing is a public method that ties these together and hands back one result. I plan to add GetDataServerStateByTypeID in its own region. It sends DateTime.Now.Ticks, computes the delay in the callback as the elapsed ticks divided by TimeSpan.TicksPerMillisecond, and fills a DataServerStateInfo that carries the type, the delay and the state. I wrap the DataClient in a using block so the connection is always released.

Edge cases: if the type lookup fails, or the callback never fires, the out parameter stays null and the returned ErrorCode has to tell the caller why. I am probably relying on the callback running synchronously inside GetDataServerState, and that still needs a check. A test should cover an unknown type ID, which gives a non-success code and a null state. It should also cover a successful probe, which gives a non-negative delay and the matching ServerType.